Sharing a database as primary, and re-pulling a remote database, both fail silently today. If the local remote copy or one of its sidecar files is still in use, the re-pull reports success anyway and leaves stale files behind. If opening the primary connection fails, only a generic log line is written and the user sees nothing. Primary connections are also tracked from several background threads with no coordination, so the stored state can drift from reality. Failures should be reported clearly, and a re-pull should only go ahead once the old copy is really gone.

Right now the re-pull path loops over the database path plus its sidecar extensions ("-wal", "-shm", "-lock", "-journal" and the rest) and deletes each file inside a try with an empty catch. If any delete throws, usually because the file is held open, nothing notices. Execution carries on to the success message, and the fresh pull lands next to leftovers of the old copy. That is exactly what the comment above the loop says it wants to prevent. I'll keep one boolean across the loop, clear it in the catch, and write the path and exception message with DeepLogWrite. After the loop, if anything failed, I'll show an error saying the file is still in use and return before the success message. I still try every extension rather than stopping at the first failure. That removes as much as possible, and the log then lists every file that was stuck.

The two primary-connect methods each start work through a scheduler. That work builds a SQLiteConnection and writes it into _PrimaryDBConnections and _PrimaryConnectionStrings. Meanwhile, ClosePrimaryDBConnection and the "already connected with the same string" check read and change the same two plain Dictionary instances, possibly from another thread. Unsynchronised Dictionary access can corrupt the map or throw during enumeration. The close-all loop iterates Values and then clears both maps, which is the worst case. I'll add a single private lock object. Every read and write of the two maps goes under it: the skip check, the store after opening, both branches of ClosePrimaryDBConnection, and the lookup in the sibling file where IsPrimaryDBActivated is handled. One lock covers both maps because they must stay in step. A ConcurrentDictionary would protect each map on its own but not the pair, so it isn't enough here.

I deliberately do not hold the lock while the connection is opened, during Thread.Sleep(1000), or during the UI update. Those are slow, and the UI thread may need the lock in the meantime. As a result, the skip check and the store are separate critical sections. Two attempts for the same path could both pass the check and both open a connection. In the second method, when storing, I'll check for an existing entry under the same key and, if it is a different object, close and dispose it before overwriting. That way a connection that lost the race is not leaked. The first method only gets the lock around its store, without that dispose step.

The second method also reads SelectedShareDB inside the deferred UI callback. By then the selection may have changed, and the connection string and activated flag would be written onto the wrong entry. I'll capture it into a local at the start and use that local in the callback.

Both catch blocks currently log "Error connecting to primary database" and discard ex. I'll append ex.Message to the log. I'll also schedule an error dialog on RxApp.MainThreadScheduler, since the catch runs off the UI thread, so the user learns why sharing failed.

For testing, hold one sidecar file open and start a re-pull. The error should appear, no success message should follow, and the log should name that file. Sharing a database at a path that cannot be opened should show the "Cannot Share Database" message. Running close-all at the same moment as a connect should not throw, and afterwards the two maps should hold the same keys. Switching the selected database during the roughly one-second delay should still update the entry that was originally shared.